In the test host's pets screen, pressing EquipPet changes which pet is equipped in the store, but the screen never shows the result. Nothing on screen displays the equipped pet, its name or its perk. A test can check the store's equipped state, but it cannot check what a player would see after equipping.

After pressing EquipPet, the screen should show the equipped pet with its name and a readable text for its perk. For example, equipping the second pet should show "Lillith" under the "Name" label. This lets the pets flow be checked end to end through the UI.

Today the pets screen only adds a cActivatePet to a child named "EquipPet", so equipping happens without any display. Each pet bundle built in the per-pet builder has a "Body" but no name text. The cBoosterManager under "BoosterManager" has no m_BoosterVisuals, so a pet container has nothing to instantiate for a perk. The test can assert IsEquipped, but a label such as "Name" has nothing behind it.

I want the game's own display path to do the work, not a label written straight from the test host. The screen gets a cPetContainer on an "ActivePet" child with m_DisplayActivePet set, plus one booster visual container at its "Perk" child. The booster manager gets a visuals list indexed by eBoosterType. That list has to be sized to cover the highest pet booster type, PetExtraRainbowPiece, because the entries are written by casting the enum to an index. Only three perks get visuals: free gift refill, extra moves and lucky extra moves. Each is a template with a RectTransform, a "Perk" text and a cRewardBase. The other slots stay null. That is probably fine as long as no pet uses those boosters, but it needs a check. Each pet body also gets a "Name" text taken from PetNames[index].

The cActivatePet moves to an "Activate" child. "EquipPet" then becomes a proper Scene.Button that first calls the equip component and then the active-pet container. The order matters: the container has to refresh after the equip, or it shows the previously equipped pet. Which member Call(…, 0) reaches on each component still needs a look, to confirm it is the activate and the refresh entry points. Moving the name off the old "EquipPet" child also avoids two objects sharing that name.

The existing test already equips PET_02 and checks the store. I extend it to assert that the "Name" label reads "Lillith" right after the press. That pins down both the refresh order and the name text. Because each pet body may also carry its own "Name" text, I still need to check that the label lookup resolves to the active pet's display. The moves assertion afterwards should keep passing unchanged.